The elevator services in ProtectorNet.WebServices.ElevatorsService no longer line up with the shared permission, binding, caching and status-tracking APIs they depend on. In the reader-update endpoint, the lookup checks the generic Configure permission, not the elevator-reader right that the reader assignment path already requires. It also calls helpers that the rest of the elevator code is moving away from. The service should be gated by the dedicated elevator rights, such as managing the elevator reader, and should use the current shared services. Then permissions behave the same across the elevator endpoints and the project builds against the updated shared code.

Right now the reader update finds the elevator by walking sites, panels and ElevatorPanel elevators, dropping soft-deleted rows, and then calling FilterDevicesByPermission<Elevator, ElevatorPanel> with Permissions.Configure. That is broader than what this endpoint does. The reader-assignment path elsewhere in the elevator code already gates on Manage_Elevator_Reader, so I'm switching this lookup to that flag. The lookup keeps the same order: permission filtering, then matching on id, so an elevator the admin can't manage still returns null and goes down the existing not-found path.

The other three spots in this file come from moving away from older helpers. The reader's property binding uses an instance-style Reader.Bind, and I'm calling ModelBinder.ModelBinder.Bind with the reader as the first argument. The property filter that excludes ReaderTSAction* and ReaderAction, the context argument and the two custom uniqueness checks on IndexOnPanel and Name all stay exactly as they are. The ParentPanel.Is<ElevatorPanel>() check becomes a plain C# type test, which reads the same and drops the helper. The cache clear after saving goes through _panelDataManager in place of _messageGenerator, with the same tenant-scoped "Reader::{id}" key. It still runs after the save, so a new reader's key uses its real Id. The class probably needs its injected field and constructor updated for _panelDataManager; I still need to check that.

The same switch happens in the sibling elevator and floor services: their cache clears move to _panelDataManager, and their permission filters move to dedicated flags and explicit generic arguments, so this file keeps pace with them. For tests, I want to pin down three things. An admin holding only Configure now gets not-found on reader update, while one with Manage_Elevator_Reader succeeds. The uniqueness checks still reject a duplicate reader index or name. After the save, the Reader cache entry for that tenant is cleared.